The date/time format values used to parse EDI message fields have piled up duplicate, inconsistently named members. Names such as Ccyymmddhhmm, CCYYMMDDHHMM, Normal, DateAndTime, DateTimeWithSeconds, Ccyymmdd, Date and DateOnly all turn up across the translators. It is hard to tell which pattern each one means, or whether two names describe the same layout. Please settle on one clearly named value per distinct EDI layout and update every translator to use it. Parsing of existing messages must not change, and a reader should be able to see from the name which layout is expected.

Today the SAD acceptance-response translators in this file call EdiMessageDateTimeConverter.GetDateTime with DateTimeFormat.Ccyymmddhhmm for EntryTime, LatestPresentationTime, AcceptanceTime, ArrivalTime and ProgressPermissionTime. DepartureTime alone uses DateTimeFormat.Ccyymmdd, because the goods-departed DTM carries only a date. A later method reads DtmAcceptanceDateTime.AcceptanceDateTime with the same Ccyymmddhhmm value. Elsewhere in the translators the same idea appears under other spellings: CCYYMMDDHHMM in the FSN inventory facade, Date and DateOnly for NCTS dates, Normal for a transit arrival time, DateAndTime for a UNB date plus time, and DateTimeWithSeconds for a goods-arrived DTM.

The trouble is that the enum has grown by accretion. Ccyymmddhhmm and CCYYMMDDHHMM differ only in case and very probably mean the same twelve-digit layout. Normal, Date and DateOnly say nothing about digit order. DateTimeWithSeconds implies a seconds field, and I still need to check that against what that DTM really carries. No one can review a translator and know which pattern is applied without opening the converter.

I am collapsing these into names that spell out the components: CenturyYearMonthDayHourMinute for CCYYMMDDHHMM, CenturyYearMonthDay for CCYYMMDD, and YearMonthDayHourMinute for the UNB case. UNB date and time are usually YYMMDD and HHMM, so the concatenation has no century. I did consider keeping the old members as obsolete aliases, but that keeps the ambiguity alive and lets new code pick the vague name. Since every caller sits inside this solution, I would rather rename outright and let the compiler find each use. In this file the job is purely mechanical: the seven date-time assignments and the acceptance-DTM one move to CenturyYearMonthDayHourMinute, and DepartureTime moves to CenturyYearMonthDay. Which field is set, and under which null check, stays as it is.

The risky cases are where an old name does not map one-to-one. Normal and DateTimeWithSeconds both become CenturyYearMonthDayHourMinute in other facades. That only preserves behaviour if the converter was already treating them as that pattern, or if the real message data is twelve digits. I need to confirm this in the converter before merging. Otherwise a string carrying seconds, or a LOC identification that isn't a timestamp at all, would parse differently or fail. Likewise Date, DateOnly and Ccyymmdd need to be confirmed as the same eight-digit parse. I also need to decide how the converter treats null or empty input, because several callers guard with a null check and one guards with string.IsNullOrEmpty.

Beyond this file, the enum definition and the converter's switch need updating. So do the remaining translator facades and any unit tests that reference the old names. The converter appears to have moved out of the EdiMessageBusinessObjectTranslators namespace, so the now-unneeded using in the FSN facade goes too. I should search the whole solution, including any test projects, for lingering references.

Tests should pin down the converter per format. A twelve-digit value must give the right date, hour and minute. An eight-digit value must give midnight on that date. A ten-digit YYMMDDHHMM value must resolve to the expected century. For this file, a CUSRES-style acceptance fixture should show that the departure time drops any time component, and that the other timestamps keep their minutes. A regression test on the transit arrival and goods-arrived paths would confirm that folding Normal and DateTimeWithSeconds into the minute-precision format has not changed parsed values.